Restoring a player's online record always loads a fixed debug record, so the player's own data is replaced by the test values. Imports should restore the record the player actually has. A record with no last-online time also needs to load without crashing offline earnings.

Right now SetPlayerInfoDataFormHttp calls Debug_Param straight after SaveFirstLaunch. The comment there admits the problem: Debug_Param overwrites PlayerInfoData before anything reads it, so every restore writes the hard-coded debug values instead of the fetched ones. The fix is to drop that call from the restore path. Debug_Param stays available to be called on its own, and the tests use it that way to load the test record.

That test record has an empty last-online time. OfflineEarning passes PlayerData._LastTimeOnline straight to DateTime.Parse, which throws on an empty string. So an empty value should count as now, using Helper.GetUtcTime(), which gives zero offline time. Other malformed strings still throw, and I leave that as it is. Tests should check two things. A real import must keep the player's own coins and buy count. Running the debug record through import and then OfflineEarning must raise no engine errors.